Nothing covers whether the player's saved progress (coins, best score, tutorial flag, unlocked skins) persists across a restart. Nothing checks that resetting the progress clears it while keeping the default skin unlocked. A regression here would wipe or corrupt player progress, so both behaviours need pinning down.

UserData exposes coins, bestScore, firstTutorialPassed and skin unlocking through unlockSkin and isSkinUnlocked, and it sits on top of PlayerPrefs. Nothing in LaunchTests exercises it. I want one test in LaunchTests that simulates a restart rather than only reading values back from memory. So after writing the values I call PlayerPrefs.Save() and then reassign PlayerPrefs.path to the test's prefs location, which should force a reload from disk. If UserData caches values, this is probably where the test would catch it, so it is worth confirming that reassigning the path really reloads.

The skin cases need care. Skin 0 must count as unlocked without ever calling unlockSkin. Unlocking skin 2 must not unlock skin 1, which tells me the storage is per-bit or per-index, not a simple count. After UserData.reset(), coins should be 0 and unlockedSkins should equal 1, meaning only the default skin is set. isSkinUnlocked(0) must still hold.